Achievement and level-award handling misbehaves after the object is disabled and re-enabled. Each re-enable leaves an extra scene-load handler behind, so scene loads are processed more than once. Separately, the achievement popup's slide-in and slide-out take a different real length depending on frame rate. The popup should slide over the intended time on any frame rate, still independent of time scale, and scene loads should be handled exactly once.

OnEnable subscribes OnLevelFinishedLoading to SceneManager.sceneLoaded every time it runs, and nothing ever unsubscribes it. After a disable/enable cycle, two delegates fire per scene load, then three, and so on. The usual Unity pairing is to unsubscribe in OnDisable, so exactly one handler is live while the component is enabled. Moving the subscription to Awake would also prevent the duplicates, but the handler would keep firing while the component is disabled and would stay registered after destruction. The pairing avoids that. Removing a delegate that was never added is harmless, so OnDisable does not need a guard.

The popup coroutine advances t by Time.fixedUnscaledDeltaTime but yields once per rendered frame. The per-frame step is therefore a constant that has nothing to do with how much time actually passed. At a high frame rate the slide takes less real time than timePart, and at a low one it takes longer. Using Time.unscaledDeltaTime keeps the slide independent of timeScale, which the realtime wait between the two slides also relies on, and makes each slide last about timePart of real time. The second loop still starts one step in, now one frame's unscaled delta. A test should check that re-enabling does not multiply OnLevelFinishedLoading calls. It should also check that the slide duration stays near timePart at different frame rates and with timeScale set to 0.